Dereferencing a TriangleContainerContainer iterator through `__ref__()` returns a TriangleContainer that claims ownership of the native element. The element belongs to the underlying container, so disposing or finalizing that wrapper can free memory the container still owns. The returned reference must not own the native object.

`__ref__()` on the iterator wraps the pointer from `TriangleContainerContainer_Iterator___ref__` in a new TriangleContainer with the ownership flag set to true. Every call makes another wrapper. The pointer refers to an element that lives inside the container, not to a fresh copy, so marking each wrapper as owner means each one will try to delete the same native object when it is disposed or collected. Two calls on the same position, or one call followed by destroying the container, probably leads to a double free or a use-after-free.

The fix is to construct the wrapper with ownership false so it behaves as a borrowed reference, and to update the comment to say so. The wrapper then stays valid only as long as the container and element do. That lifetime rule is inherent to a reference and should be documented rather than hidden. Copying the element would be the other option, but that breaks the "reference to the iterator" meaning stated in the summary. Other iterator accessors that return element wrappers probably need the same check. A test should call `__ref__()` twice, dispose both results, then dispose the container without crashing, and should confirm that a change made through the reference shows up in the container.